The test comments across the test suite still tag each test with an internal job number, such as "Job 56:" or "Rule (job 58):". These numbers refer to a work plan that a reader of the tests does not have, so they add noise and no meaning. The comments should read on their own: each one should say what behaviour the test pins down, with "Rule:" kept where a test states a rule. Nothing about what the tests check should change. Only the comments get clearer and stop depending on outside context.

In this settings test file, almost every test has a comment that starts with a job reference. There is "Job 56:" on the profile settings load-and-save test. "Rule (job 56):" appears on the email-list and plugin-install rules. "Job 58" marks the customer care feedback and attached-logs tests, "Job 59" the About device ID test, and "Job 60" the mobile app link and the onboarding task rules. The header comment above the class also says "job 56 runs from the model calls it makes". The numbers mean nothing without the planning list they came from, and the rest of each comment already describes the behaviour well.

My plan is to strip the job reference and keep the rest of each sentence word for word. "Job 56: settings: the profile settings…" is an awkward case. The text after the number already starts with "settings:", so I fold it into one lead "Settings:" rather than leave a doubled label. For the "Rule (job N):" comments I keep "Rule:", because that word still marks a test as a constraint rather than a walk-through of a feature. Where a comment begins with a lower-case phrase once the prefix is gone, such as "contact customer care", "the logs attached" or "get the mobile app", I capitalise the first word so it reads as a sentence.

The header is the one place where the number sits inside a sentence instead of at the start. "So job 56 runs from the model calls it makes" has to become "so the settings run from the model calls it makes". Dropping the number alone would leave a sentence with no subject. I leave the rest of that header as it is: the Mono explanation about AudioClient.dll, MediaClient.dll, WindowManager and FileLogTraceListener.

I considered keeping the numbers in a trailing note or a trait attribute. That would only move the same opaque reference somewhere else. Deleting them is simpler and matches the goal. I also choose not to reword the comments beyond removing the prefixes, so the change stays easy to check and no description of behaviour drifts.

The same job prefixes appear in the other test files: the main window tests (jobs 18–22), the guest and PIN join tests (jobs 15–17) and the room tests (jobs 31–33). Those get the same treatment so the suite stays consistent. Some files may hold "job" references in other forms, such as mid-sentence mentions like the one in this header. I still need to search the whole test project for "job" without regard to case, so none are missed.

No test behaviour changes. Only comments are touched, so attributes, InlineData rows, names and assertions stay the same. The check is that the test project still builds and every test passes as before. A search for the job pattern across the tests should come back empty.